The application finds its own folder from the assembly code base and builds every config, download and resource path by gluing on hard-coded backslashes. In one place it uses a doubled forward slash instead. When the code base comes back as a "file:" URI, the "project directory" is not a usable local path. Config folders, downloaded company files, the settings file and the sound file then cannot be found or created. The app directory should always resolve to a real local path, and every path should use the platform's own separator, so file access works wherever the program runs.

Today GetCurentProjectDirectory passes Assembly.GetExecutingAssembly().GetName().CodeBase straight into Path.GetDirectoryName. CodeBase is not always a plain path. When it comes back as a "file:" URI, the directory I get still carries the scheme and any escaped characters. Everything downstream then points at a location that does not exist: IsProjectExistSubDir, CreateProjectSubDirectory, ReturnFilePath, the File.Create calls that write config files, and CheckConfigInfo. The other callers that build on this directory fail the same way.

The second problem is how the pieces are joined. The file concatenates @"\" throughout. CutParentPath trims and searches for '\\'. The company-label code in CheckConfigInfo uses LastIndexOf(@"\"). The directory checks and GetSubDirs call in CheckConfigInfo use @"//", which does not match the rest of the file. I want one separator everywhere, and it should be the one the platform reports: Path.DirectorySeparatorChar.

For the directory, I convert the code base with new Uri(...).LocalPath, but only when it starts with "file:". If CodeBase is already a plain path, passing it to Uri could fail or change it, so I leave that case alone. LocalPath also decodes escapes such as encoded spaces, which a naive string strip would miss. After that, Path.GetDirectoryName works as before.

For joining, I could switch to Path.Combine. But the code builds three- and four-part paths inline, and Path.Combine here probably takes only two arguments, so every call would need nesting. Replacing the literal with Path.DirectorySeparatorChar keeps each expression the same shape and keeps the edit mechanical and easy to review. Where the separator is set to '\', the resulting strings should be the same as today for the backslash cases. CheckConfigInfo's paths do change, because "//" becomes a single separator. In CutParentPath and the label code, I search for the character rather than a one-character string, which also keeps both functions consistent with each other. CheckConfigFile and the per-file existence check in the same loop need the same treatment, so that the writer and the checker build identical paths.

The same pattern exists outside this file, and it has to move together or readers and writers will disagree. The sound-playing code recomputes the directory from CodeBase with its own @"\msg.wav". It should call GetCurentProjectDirectory instead so it gets the URI handling too. The settings file name uses "\\ObdatoSet.psc". The subpath helper next to DownloadFile joins with "\\". The picture loading in the list views and the main XML filename both join pageclass.filepath with "\\". All of these should use the separator constant as well. Anything else that parses paths by backslash still needs a look.

A test should pin down several things. GetCurentProjectDirectory should never return a string starting with "file:", and the directory it returns should exist. CutParentPath should return the last segment whether or not there is a trailing separator. ReturnFilePath and the write path in the download routine should produce the same string that CheckConfigFile later checks. CheckConfigInfo should create the config folder once, without a doubled separator, and it should list company names without any leading directory part.